Two comments in the installer service code, both next to where the misc products XML file path is built, read "theSolvinor Office Suite". The missing space is a typo that makes the comments look careless. Correct it in both places so the comments read cleanly.

Two methods in Sage.Services follow the same pattern. Each reads the "MiscProductsXmlFile" context parameter and combines it with GetSharedFolder(). Each carries the comment "This file should be in the shared folder for theSolvinor Office Suite." The text is the same in both because the block was probably copied. The only problem is the missing space between "the" and "Solvinor". I'm adding that space in both comments so they stay identical, and leaving the rest of the wording alone.

This is a comment-only fix, so runtime behaviour does not change. Path.Combine, the productSuiteName and productVersion lookups, and TraceContextParameters all stay as they are. Nothing else in the file needs to change, and no test can pin down a comment. It would be worth searching the project for the same misspelling in other copies of this block. I have not checked whether any exist.